The parameter `bPaid` on the company extension `InsertAutoBreak` still uses a Hungarian-style prefix, unlike its neighbour `consignated` and the naming used elsewhere in the codebase. Rename it to a plain descriptive name so the code reads consistently and stays easier to maintain. Behaviour must not change.

`InsertAutoBreak` takes a `Shifts.NormalShift`, a flag saying whether the break is paid, and `consignated`. It computes start and end times, and when both are non-zero it calls `normalShift.InsertBreak(startTime, endTime, true, bPaid, consignated)`. The flag is only passed through, so a rename to `paid` touches just the parameter declaration and that one call. This is part of a wider cleanup of leftover abbreviations and prefixes, such as `mngtScope`, `oMo` and the misleading `persons`/`person` names in the XML chunking code.

The method is an extension method on `Company`, and callers pass the arguments by position. The rename therefore does not break them. Any call that uses the named argument `bPaid:` would fail to compile, so I still need to search for one. The class is `internal`, which keeps that search within the assembly. No new test is needed. Existing tests that insert an automatic break and check its paid flag should keep passing unchanged.